The HRM reports are inconsistent in how they use the reporting interface. Each one checks for the group heading info string under a different enum member (wfREP_InfoStringBeforeRptName, enSelection, wfRptInfoGroup1, GROUPINFORMATION, RptGroupCaption), and each asks for its page size under a different setting (HalfPageSize, enReportPageSize, wfPageSizeDefault, ReportData, ROW_MaxCount). They should all use the shared names wfRptInfoGroupTitle and wfPageSizeReporting. That way group headings and pagination behave the same in every HRM report, and the reports build against the common interface.

This report's gsGetRptInfoString produces the agency heading, taken from RptGroupValue, only when it is asked for wfREP_InfoStringBeforeRptName. Its paging code asks Settings.glGetPageSize for HalfPageSize in two places: when it builds the page query and when it counts pages. The other HRM reports each use their own member names for the same two ideas. That is the real problem. Group titles and page sizes depend on whichever enum member each author picked, and not on one agreed value. I am aligning this report with its siblings. The heading check becomes wfRptInfoGroupTitle, and both page size lookups become wfPageSizeReporting.

Both page size calls have to change together. If they don't, the page count (l - 1) / lPageSize + 1 is computed with a different size than the one the pages are fetched with, and the report ends up with missing or empty trailing pages. The count read also needs a change. rs.Fields[0].lValue becomes rs[0].lValue, which probably relies on an indexer or extension from dorrador.Sys.Data or dorrador.Sys.Tools. So I add those using directives, as the sibling file does. I still need to check that such an indexer actually exists and returns the same first field.

A test should check three things. The heading is returned for wfRptInfoGroupTitle. An empty RptGroupValue still gives an empty string. The page count rounds up correctly with the reporting page size, for example 45 rows at size 20 giving 3 pages, while zero rows stay on the existing fallback path. Other report classes not touched here probably still use old member names, so I need to look through the project for any that remain.